When the saved bar font setting has a font name but a size of zero or less, the Gantt/schedule control fails as it builds the bar font. A missing or zero size should leave the bar font at its default instead of breaking the view.

Right now the block that applies SettingsHelper.IntSetting.BalkenFont only checks that the setting object exists and that FontName is not empty. After that it works out a FontStyle from the italic flag and the other flags, and probably builds a new Font from FontName and FontSize. A Font cannot be made with a size of zero or less; .NET throws an ArgumentException. So a settings record whose size was never filled in, or was stored as zero, crashes the control.

The simplest fix is to add FontSize > 0 to the same guard. An invalid size is then handled like a missing name: the block is skipped and the control keeps its current bar font. I could clamp or substitute a size instead, but that would invent a value the user never picked. The header-font block above has the same pattern, so its guard probably needs the same check. A test should set FontSize to 0 with a valid name and confirm the control loads without an exception and keeps its default font, and should confirm that a positive size is still applied.